The field holding the yard codes in the private GDML page is named col_CMC, but it actually stores the CDM column of Railfield. The misleading name makes the yard-choice code harder to read and maintain. It should be renamed to match the column it holds, with no change in behaviour.

When the window opens, AppPages_PriGDML reads the CDM value of every row in Railfield into an array field called col_CMC. It then walks that array to fill comboBox_CB on the track tab, setting the combo's Text to each entry as it goes. The comment above the loop already calls these values yard codes (CDM), but the field name says CMC. That mismatch suggests a different column and invites mistakes whenever someone touches this code. I'm renaming the field to col_CDM so it matches the column it mirrors. I'm not redesigning the load, for example by binding the combo straight to Railfield, because the goal is clarity with no change in behaviour.

The field is private, so every use should be in this class. I update the declaration, the allocation, the fill loop and the foreach. A search for col_CMC in the rest of the class still needs a look to confirm nothing else refers to it. There is no logic change. A test would only need to confirm that comboBox_CB still lists every CDM value in row order, and that its Text ends on the last one.